The test base class builds the paths to the built TaleWeave app, the setup executable and the bundle zip from project folders named with numeric prefixes ("001_", "002_"). The projects are being renamed to drop those prefixes, so the tests would look for binaries that no longer exist and fail. The tests should find the build outputs under the new folder names.

ProgramTest resolves Root with FindRoot(AppContext.BaseDirectory). From there it combines fixed folder names with the build Configuration ("Release" in one branch of the conditional) and the "net48" target to locate TaleWeave.exe, TaleWeaveSetup.exe and TaleWeaveBundle.zip. Those folder names are "002_TaleWeaveLegacy" and "001_TaleWeaveSetup". Once the project directories become plain "TaleWeaveLegacy" and "TaleWeaveSetup", all three paths point at nothing. The ChatServerDll path under "stubs" has no prefix and stays as it is. The cleanest fix is to change the literal folder names. I considered discovering the folders by globbing, but that would hide layout mistakes and adds code for no real benefit.

The directory renames, the solution file and any project references between the two projects must move in step, and FindRoot probably still needs a look to confirm its root marker does not depend on the old names. The bundle zip still lives under TaleWeaveSetup's obj folder, so that build step has to keep its output location. The test to pin down is that a normal build followed by the suite finds all three files.